On the account detail screen, the empty-state message for the movements list (hareketler) does not appear after a load finishes with no entries, even though loading has ended. The message should appear once loading is done. Separately, the image-file check should behave the same regardless of the machine's culture.

At the end of the load, the `finally` block sets `IsHareketlerLoading` to false. `ShowHareketlerEmptyState` is probably computed from both the loading flag and the list being empty. Its change notification fires earlier, while loading is still true, so the view reads it as false. When loading ends, nothing re-raises it, and the binding stays stale. The smallest fix is to raise `OnPropertyChanged(nameof(ShowHareketlerEmptyState))` right after clearing the flag in `finally`. That covers both the success and the failure paths. The alternative is a `NotifyPropertyChangedFor` on the loading field. I still need to check whether that field is declared in a way that allows it. Raising the property explicitly here is local and has no ambiguity.

`IsImageFile` lower-cases with `ToLower()`, which depends on the current culture. Under a Turkish culture, ".GIF" becomes a string with a dotless ı and no longer matches ".gif". `ToLowerInvariant` fixes that. A test should cover an empty load that ends with the empty state visible, and ".GIF" under tr-TR.